Search history can lose its stored terms. Loading the saved history from disk runs in the background after the instance is created. If a search is recorded before that load finishes, the save can overwrite the file before it is read. Two saves can also write the file at the same time, and the load can add duplicate terms or push the list past its 30-entry capacity. Stored terms should survive across launches. Terms recorded early should stay, with no duplicates and the cap respected.

Right now `Restore` is an async void method that the constructor calls. It awaits `GetFileAsync`, reads strings with a `BinaryReader` and appends every non-empty one through `base.Add`. `Save` is also async void. It calls `CreateFileAsync` with `ReplaceExisting` and writes every item. Nothing orders the two. If a term is added right after `GetForCurrentView` returns, a save probably fires and may replace the file before `Restore` has read it. That drops every stored term. Two saves in quick succession can also interleave their writes to the same file. And because `Restore` only skips empty strings, a term that was already added meanwhile gets listed twice, and the count can go beyond `Capacity`.

I want one `SemaphoreSlim` with a count of 1, held by `Restore` and by each `Save` and released in a `finally`, so a missing file or any other caught exception still frees it. The field initializer runs before the constructor body, and the semaphore starts free. So when the constructor calls `Restore`, its `WaitAsync` should complete synchronously, and `Restore` holds the lock before any save can begin. This also serializes saves. Storing a restore task and awaiting it in `Save` would also order the read first, but async void gives me no task, and it would not stop two saves overlapping.

Restored entries now go after any term added meanwhile. I skip terms already present and stop adding once `Count` reaches `Capacity`. I should update the doc comment to say this. Tests should add a term immediately after creation and check that the file then holds both the new term and the old entries. They should also check for no duplicates, a count of at most `Capacity`, and that a file written by back-to-back saves reads back cleanly.